The self-test that checks whether a newly placed door shows up in the screenshot gives false failures. Trees, buildings, props or other meshes between the camera and the door, or right next to the camera, block the door, and the check then reports it as missing or not standing out. Before the screenshot, the view to the door needs to be clear of whatever actually blocks it. The ground must stay as it is, the door and its own surround must stay visible, and the world must be put back exactly as it was afterwards.

The visibility check in SelfTest treats the screenshot as the ground truth for whether the door is there, and it compares the door's brightness with its surroundings. If some unrelated renderer sits on the line from camera to door, the picture shows that object instead, and the test fails for reasons that have nothing to do with the door. I don't want to guess what might be in the way from a fixed list of object types. I want to ask the scene: walk every active, enabled Renderer, build a ray from the camera toward the door, and hide anything whose bounds that ray enters before the door. I also hide anything within 2.5 m of the camera, because near geometry can cover the edge of the frame even when it is off the exact line.

Several exclusions keep this honest. Children of the gate are our own stone. Particle renderers are skipped. Anything under a Heightmap is terrain, and terrain is left in place so the backdrop stays real. Boxes whose centre is more than 90 m from the camera are ignored, which keeps the scan local. The ray hit has to land more than 1 m short of the door distance, so the door's immediate surround stays visible and still counts toward the contrast.

I only set enabled to false, never destroy, and I return the list so a matching Restore can turn each renderer back on. Restore skips null entries, because something might be destroyed in between, and it tolerates a null list. Every caller needs to pair the two, probably in a finally block, so a failing check still restores the scene. The hidden names, up to eight, plus the count go to the log, so a run shows what was cleared. A test should confirm that an occluder on the line is hidden and restored, and that terrain and the gate's own children are left alone.